When I drop an image onto the image form and then open the capture window but cancel it, the dropped image is lost and applying saves nothing. The dropped file also stays locked while the form is open. After the form closes, its close timer keeps ticking. I want a dropped image to survive a cancelled capture, dropped files to remain free to move or delete, and the timer to stop when the form closes.

Right now close_capture sets b_capture straight from g_capForm.b_shot. So cancelling the capture window resets b_capture to false, even though kekkaGazo still shows the image I dropped, and applying afterwards ignores that image. The fix is to touch b_capture only when a shot was actually taken: set it to true and take the captured image. On cancel, both the current image and the flag stay as they are. The drop handler builds its Bitmap directly from the file path, and GDI+ holds that file open for as long as the bitmap lives. I'll load the file in a using block and keep a copy made with new Bitmap(file) so the handle is released right away. The existing try/catch still covers the case where the dropped file isn't an image.

Two smaller fixes go in as well. In the file-delete helper, fi.Exists can return a cached value, so I'll call fi.Refresh() before checking it. In closeBtn_Click I'll dispose openTimer (guarding against null) so it stops ticking after close. The other forms have the same close_capture and drop code, so they need the same change, including a try/catch around their drops. The test should drop a PNG, open and cancel the capture, apply, and then check that the saved table image has the dropped size. It should do the same for a drop on the table screen.